When the PVP AI attacks enemy rooms from a random starting point, the room just before that starting point is never tried. Every enemy room except index 0 should be considered exactly once, wherever the sweep starts, so the AI does not miss possible moves.

The sweep picks indexIt with random.Next(1, countER) and stops when indexIt equals fin = indexIt - 1. When it reaches countER it resets to 0, and the loop increment then moves it to 1. Because the stop test runs before the body, room k-1 is never processed. Only a start of 1 covers every room, since fin then becomes countER. So for any other start, one room is silently skipped in the search. The alpha-beta search misses that room's moves.

Rather than patching the end-index arithmetic, I will make fin a step counter set to countER and decrement it each iteration. The wrap step, where indexIt >= countER, uses up one iteration without handling a room. Rooms 1 to countER-1 plus that step add up to exactly countER iterations for any start. The `fin < 1` fallback now only fires when countER is below 1, so it is effectively dead. A test should check that every non-EMPTY room from 1 to countER-1 is visited exactly once for each possible start, when not cut short by the beta > alpha or threadStop conditions.